A player's level progress is not kept between sessions: after the game restarts, each bear's current and highest reached level fall back to what the save string last held. Progress should be written to the same save that loading reads, per bear, leaving the other bear's progress and the sound setting untouched.

The save lives in PlayerPrefs under "gameData", and its default form is "b001001l001001s1". As I understand the layout, which setLevelNumber reads, position 0 is the 'b' marker, positions 1–6 hold BBear's current and max level as three digits each, position 7 is 'l', positions 8–13 hold LBear's pair, and from position 14 comes the sound part. I need a writer that mirrors that reader. I could rebuild the whole string from in-memory state, but only the active player's numbers are probably in memory, so that would risk clobbering the other bear or the sound flag. Instead I splice only the active player's six digits, chosen by playerState, keep the rest of the string, then call PlayerPrefs.Save so the value reaches disk at once.

The "000" format fixes each field at three digits only while values stay between 0 and 999. Anything larger or negative would shift the later markers. The level-completion and level-selection paths still need a look to call this. A test should play as each bear, finish a level, and check that only that bear's digits change in both the state output and the prefs file.